The VTOL UObj classes accept every SetValue call and report success, but they store nothing. Every GetValue returns 0 and leaves the buffer untouched. Callers can't read or write members by id, and bad input goes unnoticed. Each class should really encode and decode its Member values, and reject unknown ids or bad buffers.

In this VTOL class, all five overrides are stubs. The two SetValue overloads that take a member id return true, and so does SetValue(UObjBase), with Member never touched. The byte-buffer GetValue returns 0 and writes nothing to valBuf. GetValue(ref object) returns 0 and leaves valBuf as passed. The sibling VTOL classes have the same stubs. Writing a separate codec in each class would repeat the same logic many times. So I am turning UObjBase's abstract methods into virtual ones that work over the derived class's Member struct by reflection. Each override here then just delegates to base.

From the base code, an unknown id, a null buffer, or a startIndex that is negative or too close to the end gives false or 0. Object values are converted to the member's type, and a failed conversion gives false. Tests should pin down round-trips for every member id, the out-of-range rejections, conversion failures, and that SetValue(UObjBase) actually copies. Whether each Member struct's layout matches MemSize still needs a look.